Many WebAPI controller and tool source files have piled up `using` directives for namespaces they no longer reference. This makes each file's real dependencies hard to see and adds IDE and build noise. The unused imports should be cleaned out without changing behaviour.

This file currently imports a number of namespaces, including CylaLia.Barcode.Decoder.Tools, CylaLia.WebAPI.DataAccess.Tools, CylaLia.WebAPI.Facade, Model.Action, Model.Configuration and Model.StorageUnit.Controller. Nothing in the body probably draws on them any more, likely because earlier refactors moved that logic elsewhere. I'm dropping those directives and keeping the ones still in use, such as Barcode.Decoder, Base, Connection, Controllers, BusinessItem, Placeholders, TimeActionFilter and Tools. I'm doing the same sweep across the sibling controllers and ControllerTools partials, and also deleting a private EscapeSql helper that appears to be dead.

The risk is in extension methods and name resolution. Removing a namespace can silently hide an extension method, or make an unqualified type name resolve differently. So I'm relying on the compiler and the IDE's unused-import analysis rather than judging by eye. Any call site that stops compiling means that import has to stay. A full solution build with clean compilation, plus the existing controller tests passing unchanged, is the check that matters here, since no behaviour should move.